The handler that updates a product's stock quantity on the VIP depot commodity page is hard to read. Its variables have meaningless names like `aa` and `bb`, and its cast is cluttered. I want it readable for maintenance, with the stored value and the update behaving exactly as before.

The handler reads the product id from the literal control in the row's second cell. It first casts that control through `object` to `DataBoundLiteralControl`, which is redundant, and stores the text in `bb`. It then concatenates an update of `yx_kcnum` for the current user and that id into `aa` and passes it to `Exc_sql.YX_ExecSql`. The names say nothing about what they hold, so a reader has to trace each one to see that `bb` is a product id and `aa` is the statement text.

I'll rename `bb` to `proid` and `aa` to `sql`, and cast `Controls[0]` directly. The statement text, the `Convert.ToInt32` conversion, the try/catch and the execution call stay the same, so runtime behaviour should not change. Both variables are local to this method, so nothing else needs updating. A quick check is enough: editing a row's quantity should still update that product's `yx_kcnum` for the logged-in user, as it did before.